The profile picture flow has no test showing that a photo taken with the camera is shown on the profile screen and saved to the user's record. The progress picture test builds its PNG file by hand. Add the camera profile test, and let tests make a picture of a given size in one call so image-handling tests stay short.

Today ProgressPictureIsUploadedAndDeleted writes its own minimal PNG. That is the eight-byte signature plus the start of an IHDR chunk whose width and height bytes are 64 and 48. It writes the bytes into DataDir and hands the path to the device. I now want a second test where the camera hands over a 40 by 30 picture for the profile. Copying that byte array again would be noise. So I am putting a small helper on the shared test base next to StartDevice and ClearAppData. It takes a file name, a width byte and a height byte, writes the header under DataDir and returns the path. I use single bytes because the tests only need small sizes and the value sits in the low byte of each big-endian field.

The existing progress test switches to the helper. The new camera test takes a photo and checks that the screen reports a 40x30 bitmap. It then saves and checks that the stored ProfilePicture equals the exact file bytes. The new test also needs System.IO in its file.